The extra-signal selection screen has several faults. Selecting a signal more than once can leave the same signal in the pending additional-signal list several times. When a whole group is toggled (including the "MultiSample" and "FilterConstants" groups), the visible list does not update to show the new selection state. Opening the screen for a test type with no matching procedure crashes instead of just showing an empty default list. A cloned signal can also lose its IDD string. Each pending signal should appear once, group toggles should be visible at once, and the screen should open safely.

On load, `InstrumentService.GetProcedureOfType` can return null, and the code already guards for that with `if (procedure != null)` before filling `DefaultSignalList`. The two `SignalSection.AddList` calls just above that guard dereference `procedure` directly, so a null result throws first. I'll make both calls null-conditional rather than move them into the existing block. That keeps them in their current order before `DefaultSignalList.Clear()` and leaves the block as it is.

The duplicate entries come from the check in the selection handler. It appends to `_tempAdditionalSignalList` when `Model.Current.Procedure.Signals.Any(item => item.Key != signal.IddEnum)`. That is true whenever the procedure holds any signal with a different key, which is nearly always. So repeated selects keep appending the same key, as the comment there says. I'll test the pending list itself with `!_tempAdditionalSignalList.Exists(item => item.Key == signal.IddEnum)`. Duplicates form in that list, and `Exists` on it is cheap. Whether a signal already in the procedure should be excluded as well is a separate question, and I won't guess at it here.

The group toggles flip `signal.Selected` in a loop and then `return` early. The change-driven refresh that other paths probably rely on never runs. The "MultiSample" branch also flips `multiToggledTrue`. Calling `ExtraSignalList.View.Refresh()` before each of the three returns makes the grid show the new state. Refreshing once per group is better than raising notifications for each signal, which may not reach a filtered or sorted view anyway.

`UiSignal.Clone` passes `IddString` to the constructor, yet clones apparently come out with a different value. Probably the constructor derives or reformats it. Setting `IddString = this.IddString` in an object initializer copies the value exactly without touching the constructor, which other callers may depend on.

Tests should check four things. Selecting the same signal twice leaves exactly one entry for its key in the pending list. A group toggle, including the first "MultiSample" press that clears the group, leads to a view refresh. A null procedure lets the screen open with an empty `DefaultSignalList`. A clone has the same `IddString` as its source.